When a diagnostic file sits in a folder whose path has spaces or other characters that get escaped in a URI, loading the diagnostic fails to find its data directory. Files in such folders should load with their data directory resolved correctly.

Right now this branch checks that diagnosticFilenameUri is a file URI and that File.Exists finds its LocalPath. Then it reads the file from LocalPath but builds dataDir from AbsolutePath. AbsolutePath stays percent-escaped, so a folder like "My Data" comes through as "My%20Data". The file opens fine, but dataDir then names a directory that does not exist on disk. Anything ReadFromFile loads relative to it probably fails, or quietly finds nothing. The existing comment even admits the two paths differ.

The fix is to pass LocalPath to FileSystem.Common.GetFilePath as well, so the file and its directory come from the same unescaped path. I don't want to unescape AbsolutePath by hand. LocalPath already handles unescaping and platform separators, and it is the value the existence check already trusts. A test should open a diagnostic in a folder with a space, and ideally a '#' or '%', and assert that dataDir is the real directory and that the related data loads.